This file's using block imports several namespaces it no longer draws on: Diagnostics, ObjectMetadata, Event, Authentication, Authorization, Navigation and SelfAdmin. Stale imports add noise, can hide ambiguous type names, and tie the file to assemblies it may not need. The file should list only what it uses.

The file imports LanneDex.CrossFire.Common.Diagnostics, Client.ObjectMetadata, Common.Event, Common.Authentication, Common.Authorization, Client.Navigation and Client.Actions.SelfAdmin. As far as I can tell, none of their types are referenced in the file body. The remaining imports stay as they are: ClientInterfaceLayer, Objects, DataServiceLayer, Common.Actions, Client.Actions, Common, Interfaces, Client.Core and the GalaxyCCureObjects namespace. This is part of a wider tidy-up across the client components. A sibling file is doing the same thing, fully qualifying Common.ITV2CCureObjects and dropping an ActionClasses import.

The risk is a type that only resolves through one of these namespaces, such as an extension method or an attribute. Before I delete each import I need to search the rest of the file for its types. If any are used, the import stays. The test is that the file still compiles with no new errors or ambiguities and that its behaviour does not change.